The tree-building code and the action-bar handler in this page are hard to read because they cast objects to `WebControl` before setting members those objects already expose, such as `Enabled` on a tree node or `Attributes` on the action bar. The same pattern runs through related pages and grids. I want the redundant casts gone where they add nothing, so the code reads directly. Behaviour must not change: the action bar still becomes visible, the draft tree's nodes stay disabled, and each node keeps its `IsKazanim` attribute.

In the node-click handler the code adds `display:block;` to `bActionBarOgrPrg` through a `WebControl` cast. It then parses the hidden field `H7` to get the `K=` and `D=` values. When the draft tree `tvTaslak` is filled, each `RadTreeNode` gets its text and value from `DsModelDetaylari` and is disabled through `((WebControl)childNode).Enabled = false`. This happens for the root node and for every node in the loop that chains children under `lv`. These casts are upcasts: the variables already reach `Attributes` and `Enabled` through inheritance, so the cast resolves to the same member and only adds noise. The related grid code has the same redundant casts on `DataBind`, `DataItem` and `Text`.

I drop the cast only where the member reached without it is certainly the same one. For `Enabled` on the nodes and `Attributes` on the action bar, that looks clear. I leave `((WebControl)childNode).Attributes.Add("IsKazanim", ...)` as it is. `RadTreeNode` probably declares its own `Attributes` member that hides the base one, and in that case the cast picks a different collection. Removing it could change what ends up rendered and what the client script reads as `IsKazanim`. That needs a proper look before anyone touches it, so it stays out of this cleanup. I also leave the `Substring`/`IndexOf` parsing of `ClickedNodeInfo` unchanged, since it is not part of this task.

The change has no runtime effect, so the main check is that the code still compiles and each call binds to the same member as before. A test or manual check should confirm three things. The action bar still renders with `display:block`. Both the root node and the looped nodes of `tvTaslak` are still disabled. Each node still carries its `IsKazanim` value.